In the Nergal hall setup, a few local names are opaque or misleading, and anyone editing the scene has to stop and decode them. The combined renderer bounds used to find the dragon's mouth are held in `jb`, with a flag called `jbOk`. The list of goblin model names is called `tall`, though nothing about it concerns height, and the court and the crowd both draw from it. I want these locals renamed so each name says what it holds. The placement of the mouth, the court and the crowd must stay exactly as it is.

This part of the hall setup finds Nergal's mouth by walking every Renderer under the boss. It seeds a Bounds from the first renderer and encapsulates the rest, then tracks with a boolean whether any renderer was found. If one was, the mouth sits at the bounds centre pushed forward by 0.8 of the z extent, with its y set halfway between the boss pivot and the top of the bounds. If none was, it falls back to a fixed offset from the boss position. Further down, an eight-entry string array of "Goblin_1" through "Goblin_8" supplies models for the eight court goblins and the twelve crowd figures, indexed modulo its length.

There is no bug here; the problem is that the names hide the intent. `jb` and `jbOk` are unclear abbreviations, and a reader has to trace the loop to learn they mean "combined bounds" and "whether bounds exist". `tall` is worse, because it suggests a height property. The height is actually the scale argument passed to NergalPerson, 1.9 for the court and 1.75 plus a step for the crowd, so the name points a reader at the wrong thing. I'm going with `bounds`/`hasBounds` and `goblins`, which match the comments already beside them.

I could have pulled the bounds loop into a helper or split the goblin list in two, since the court and crowd might want different models. I'm not doing either. A helper is a structural change for one use, and splitting the list would change which model each figure gets. Keeping this to renames keeps it obviously behaviour-neutral.

The edge cases stay as they are. The first renderer still seeds the bounds, so the default zero-sized Bounds never drags the box toward the origin. The no-renderer fallback and the y override guarded by the flag keep the same conditions. The indexes `i % goblins.Length` and `(i * 5 + 3) % goblins.Length` are unchanged, so every figure keeps its model. All three names are locals inside this method, so nothing else in the class should need to change. I'll still search the partial class for any stray uses of the old names before building.

As for testing, the point to pin down is that nothing moves. A check that builds the hall and compares `nergalMouth` and each CourtGob and Crowd object's model, position and rotation against values captured before the rename would confirm it. That includes the fallback value of `nergalMouth` used when no boss is present. Beyond that, a clean compile is most of the proof.